Refreshing the tree while a leaf entry is selected fails if that entry was deleted from the database in the meantime. The reselect step looks for an index that no longer exists. In that case the refresh should complete and select the entry's category.

The refresh handler handles a selected leaf whose parent's Tag is not "-1" in a few steps. It remembers the leaf's Index, selects the parent, clears the parent's Nodes and rebuilds them with TV_BuildChild using the parent's Tag. It then reselects by indexing Nodes[i] directly, and the comment says this assumes the rebuilt list still has that index. If the entry was deleted, the rebuilt list can be shorter, and Nodes[i] probably throws an out-of-range exception. Other changes can also leave the list shorter.

I'll guard the reselect so it only happens when i is less than the rebuilt Count. Otherwise I leave the parent selected, which it already is, and return as before. I'm not choosing a "nearest sibling" fallback, because it would silently select some unrelated entry, and the category is the honest result. The comment needs updating to match. The test should select the Klausel leaf under Briefe/Unterkategorie, delete its row, and trigger tsRefresh_Click. It then checks that Unterkategorie is selected and that its Nodes are empty.